The task item tests leave two behaviours unchecked. First, when one handle to a task is edited and saved, a separate handle to the same task should show the new values after it is refreshed. Second, a task that is not assigned to the logged-on user should report that it is not assigned to them; today only the positive case is tested. I want both covered. The assignee group IDs used by the tests also need to match the current test fixture data.

The lookup test fetches "Draw plans" through `site.GetTaskItemById`, checks its name, project and parent, asserts `AssignedToCurrentUser` is true, then edits `EndTime` and confirms the listing reflects it. That covers only one direction: a write through the by-id handle, read back through the folder listing. Nothing shows that `Refresh` pulls in a change made through another handle. So I'll take the listed instance from `RootTaskFolder.SubFolders["Design"].TaskItems["Draw plans"]`, set `EndTime` to 2024-03-15, `Update` it, then `Refresh` the earlier `draw` object and assert the new date. That would catch a `Refresh` that is a no-op or serves stale cached fields. The test's existing write of 2024-03-01 through `draw` comes right after, so `draw` must hold fresh state before that call.

`AssignedToCurrentUser` is only ever asserted true, so a property that always returns true would pass. I'll add a negative check: a fresh `_server.LogOn()` session reading "Check drawings" at the project root should report false. This depends on the fixture not assigning that task to the default logon user, which I still need to confirm in the seed data.

The create test assigns `site.Groups.GetById("2")`. The workflow tests move from group "1" to "4" alongside this, so the fixture's group IDs have probably been renumbered. I'll point this test at "5" and check that it resolves to the group intended as a co-assignee, because `GetById` on a stale ID could quietly return the wrong group.